The shared perimeter-type enumeration in Lanlavik.CFGIP.Common now uses new member names. The diffusion code that restores sheets and work programmes still compares against the old name for a diffusion perimeter. This code should build against the current library and still tell diffusion perimeters apart, so that backup files go to the right domain.

In both the sheet restoration path and the work-programme restoration path, I set periOwner from perimetreDiffusion.DomaineId. I then compute estPerimetreDiff by comparing perimetreDiffusion.TypePerimetre with TypePerimetre.Diffusion. That flag feeds the choice of destination domain for the backup file, together with the parameterisation perimeter id. The enumeration has been renamed across the board. Other areas are moving Général to Standard, Dossier to Entreprise and TousLesDossiers to Domaine, and TypeReglement is getting the same kind of renames. So the old Diffusion member probably no longer resolves. In the new naming, the member that means the same domain-wide diffusion scope is Domaine.

I am renaming the reference rather than adding a compatibility alias, because every other consumer is being moved to the new names and an alias would keep two vocabularies alive. The main risk is meaning, not syntax. I still need to check that Domaine really carries the old Diffusion semantics and underlying value, so that estPerimetreDiff keeps its old truth value. Both occurrences must change together. A test should create a domain-scope perimeter and a non-domain one, run each restoration path, and confirm that the flag and the chosen destination domain behave as before.